The customer-relation screen no longer builds against the new Lanlerix Online API routines and model classes. The read routine now reports its error text in a different way. The period-type and source-type enums also use new member names.

As a result, loading administrations, classes, ledger accounts, ledger periods and balances is broken. Setting the number of periods per year is broken too, and so is the renumbering of non-financial ledger codes.

The code should be brought in line with the new API so these lookups behave exactly as before. That means the same period counts and the same ledger-code formatting.

This class reads several entity sets from the online service through TorroNia.ApiRoutines.API_Get. The administrations are read twice: once to fill the selection list, and once to pick the chosen administration and derive the relation settings. It also reads classes, ledger accounts filtered by administration, ledger periods, and ledger balances. Every call currently passes the error string with ref. The new ApiRoutines declares API_Get with `out string foutmelding`, so none of these call sites compile any more.

The fix at each call is to pass errMsg with out. I'm adapting the callers rather than adding a ref overload in ApiRoutines. The routine always assigns the message: Verzenden clears it before each request. That makes out the honest contract, and a second overload would only blur it.

The existing `errMsg = ""` resets before each call become redundant. They are harmless, so I'll leave them. That keeps the change narrow and doesn't disturb any code further down that reads errMsg. Wherever the message is read after a call, it now always reflects that call's result and not a leftover value. I should check each such place still behaves sensibly.

The second break is the PeriodType enum. The switch on administration.PeriodType maps each type to one entry of vkvcperiodes:
- QuarterlyPeriod becomes Quarters, which maps to 4 quarters.
- MonthlyPeriod becomes Months, which maps to 12 months.
- PeriodPeriod becomes Periods, which maps to 13 periods.
- WeekPeriod becomes Weeks, which maps to 54 weeks.

I'll rename the case labels and the trailing comments on the list entries so they keep naming the right members. The indices into vkvcperiodes stay as they are. A PeriodType not listed still leaves AantalPeriodes unchanged, as the comment says. I need to check whether the new enum has members beyond these four. If it does, they silently fall through, which matches today's behaviour for unknown values.

The third break is SourceType. The code-building helper leaves codes containing "JOUR_" alone. For any other account whose SourceType is not the general one, it builds a code of maxlengte nines, then the code, then the integer value of SourceType. The new model probably calls that member Financial. So the comparison becomes `SourceType != SourceType.Financial`.

What matters here is not just the name but the numeric values. The integer is appended to the code, so if the new enum is ordered differently, the generated codes change even though the logic compiles. I still need to look at the SourceType definition. I want to confirm that Financial is the same concept the old General stood for, and that the remaining members keep their old numbers. Otherwise codes already stored elsewhere would no longer match. LedgerAccount deserializes SourceType with StringEnumConverter, so the service's string names must also match the new member names. That is another reason to check the enum against what the service sends.

Other places in the project probably call API_Get or use these enum members too, and they need the same treatment before the solution builds. I'll search for every call passing `ref errMsg` and every old member name.

Tests should pin down three things:
- Each PeriodType yields AantalPeriodes with keys 4, 12, 13 and 54 respectively.
- StartPeriode is still the start month minus one, so April gives 3.
- The ledger-code helper returns JOUR_ codes untouched, leaves Financial accounts' codes unchanged, and pads other source types with nines plus the source-type number.

A test that API_Get's error text arrives in errMsg after a failing call would also confirm the out wiring.